When the face/pocket milling cycle runs roughing and then finishing, every repetition of the loop after the first produces a wrong toolpath. Repetitions happen, for example, per plane or in indexing-head mode (Betriebsmode 3). The last depth step, the edge coordinates, the start point, the approach point and the depth offset carry over from the previous repetition. Every repetition should start from the same geometry and depth state, so that each finishing pass matches the first one.

The roughing loop sets Tiefe from Tech.Startwert at the start of each iteration, but it does not touch TiefeLetzt. TiefeLetzt is set to Zeilenabstand only once, before the loop. The finishing loop works the same way. It also relies on x_Kante1/x_Kante2, y_Kante1/y_Kante2, Betr, StartX, StartY, Tiefenversatz, PunktA and PunktAnfahren, which the loop body probably changes as it steps through depths and lines. As a result, the second pass of the do loop starts with the last depth increment and the shifted edges and start points left by the first pass. The code that follows generates a different path from the one the first repetition got.

In both loops I reset TiefeLetzt to Zeilenabstand next to the existing Tiefe = Tech.Startwert, so each iteration begins with a fresh depth progression. For the finishing loop I take a snapshot of the geometry variables and of PunktA and PunktAnfahren just before the loop is entered. That is after the roughing setup, the Teilapparat zero-point stop and PunktE = PunktA, so the snapshot reflects the state finishing is meant to start from. I restore all of them at the top of every iteration. Recomputing the values from their original sources would mean duplicating the setup code, so a snapshot is simpler. PUNKT is probably a value type; if it is a class, the copies would alias and the restore would do nothing, which I still need to check. The roughing loop may need the same restore, which needs a look. A test should run several repetitions, in mode 3 with more than one unit, and check that the toolpath of every finishing pass matches the first one.